When the desktop side disconnects from a connected VR client, the disconnection notice never reaches the client. It is sent to the server's own connection instead. The VR client should actually receive the notice, so it knows the session has ended and does not sit there thinking it is still connected.

In the disconnect path, while connectedToVRClient is true, the code builds a RemoteDesktopDisconnectionMessage carrying connectionIdOfVRClient. It then passes that message to cloudAPI.SendToConnectionId, addressed to RemoteSystemMain.cloudManager.connectionInfo.signalRConnectionId, which is this server's own SignalR id. The payload names the client, but the delivery target is ourselves, so the client is probably never told. The fix is to address the send to connectionIdOfVRClient, which is the client's SignalR id. I also need to update the comment above the send to match.

Order matters here. The send has to happen before connectionIdOfVRClient is set to null, and the existing sequence already does that. I'll leave the message's contents unchanged, since it already carries the right id. A test should check that disconnecting sends exactly one disconnection message, addressed to the former client id rather than the server's own id, and that afterwards connectedToVRClient is false and connectionIdOfVRClient is null.